The waveform popup has two problems with its playhead readout. Once the playhead starts updating, it wipes the marks summary (in/out/duration) from the status text, so operators lose sight of their marks while playback runs. And if the popup is closed before its waveform finishes loading, the playhead polling can start anyway and keep running after the window is gone. The marks should stay visible with the playhead shown next to them, and a closed popup should never start polling.

Right now StartPlayheadTimer creates a 50 ms DispatcherTimer whose tick replaces MarksText.Text entirely with "PLAYHEAD: …" or dashes, so whatever marks summary was there is overwritten on the first tick. The fix I want is to rebuild the text on each tick from FormatMarks using WaveView.Duration, InPoint and OutPoint, then add the playhead after it with a few spaces between. Recomputing every tick, rather than caching the summary once, means edits to the in or out point made while the timer runs show up right away. The dashes case still applies when there is no provider or the provider returns null. I should check that FormatMarks copes with a null duration before loading finishes, and that any other code writing MarksText uses the same format, so the display does not flicker between two layouts.

The second issue is ordering. The only guard in StartPlayheadTimer is _playheadTimer != null, and OnClosed stops whatever timer exists. If the load finishes and calls StartPlayheadTimer after close, a fresh timer starts that nothing will ever stop. A _closed flag set in OnClosed and checked in StartPlayheadTimer closes that gap. I should confirm that the load-completion path probably calls StartPlayheadTimer on the dispatcher, so no lock is needed. Tests should check that the marks text keeps the summary and adds the playhead, that a null provider shows dashes, and that calling StartPlayheadTimer after close creates no timer.